A level's best score is not kept properly. A later, lower-scoring run overwrites the saved score, and a better run does not replace it. The stored score for each level should only ever rise, so players keep their best result.

When a level is won, CBoard fetches the CGame object and compares its stored score with this run's scorePointsLevel. It calls SetScore only when GetScore(iLevel - 1) > scorePointsLevel. That condition is backwards: it writes a lower run over a higher one and ignores improvements. I am flipping it to a strict less-than and correcting the comment with it. A level with no stored score reads as -1, so the first win with any score of zero or more still gets saved. An equal run leaves the value as it is. The running total in CGame should probably add up GetScore per level rather than read raw bytes, so the best scores feed the total.

The test needs to show that points earned before the winning shot count. I will play level 1 with one scoring shot, then a second shot that wins, and check that the stored score is positive. Then I reopen the level from the level-select screen, finish a weaker run, and assert the stored score has not changed.